The Scanner class in the creature respawn server plugin keeps its settings in a field named `_s` and its position in the location queue in `_qi`. Both names are cryptic, and they turn up in dozens of places: the tick loop, cycle start and end, cooldown checks, stuck-spawner repair, creature exclusion and the player-distance check. Anyone reading or reviewing the file has to stop and work out what they mean. I want these two fields given descriptive names so the scanner reads clearly. Behaviour must stay exactly the same: same settings read, same queue handling, same log output.

Scanner holds a readonly Settings reference, assigned once in the constructor, and an int index into `_queue`. Tick walks `_queue` from that index. Each frame it processes at least one location. After that it stops at `LocationsPerFrame` locations or at a 4 ms stopwatch budget, whichever comes first. When the index reaches the queue count, it calls EndCycle. StartCycle resets the index to zero. Nearly every decision in the class reads through the settings field: `Enabled`, `LocationsPerFrame`, `Parse`, `ExcludedLocationSet`, `ScanIntervalSeconds`, `LogResets`, `WriteReferenceFile`, `CooldownTicks`, `BlockInPlayerBase`, `RepairStuckSpawners`, `SkipBosses`, `ExcludedCreatureSet` and `PlayerSafeDistance`.

Nothing here is broken. The problem is that `_s` and `_qi` are the only abbreviated fields among names like `_nextCycle`, `_cycleLocations` and `_cycleResets`. The settings field in particular shows up in long boolean expressions such as CreatureExcluded, and a one-letter name there forces the reader to scroll up to the declarations. `_settings` matches the constructor parameter `settings`. `_queueIndex` states plainly that it indexes `_queue`, which also makes the loop condition in Tick easier to read.

I considered lighter options. One was a comment on each declaration. Another was renaming only the settings field. Neither fixes the places the names are used, and those are where the confusion happens. I also considered swapping the index for a Queue<LocEntry> and dequeuing from it. That would be a behavioural refactor: it would touch StartCycle's list building and EndCycle's nulling of `_queue`, and I want a pure rename with no risk. So the fix is a mechanical rename of every use, with the types, readonly-ness and logic left alone.

The edge cases are all about leaving nothing behind. The post-increment inside the indexer in Tick has to stay a post-increment on the renamed field, or the loop would skip the first location. The comparison against `_queue.Count` after the loop has to keep using `>=`. The constructor assignment has to target the new field, which also avoids any confusion with the parameter of the same stem. There is no local or parameter called `_settings` or `_queueIndex` that could be shadowed. Because both fields are private, no other file in the project can reference them, but I will still build to make sure nothing outside the class broke. Since the names are private, Harmony patches that reach fields by string name would be the one thing that could break silently. I'll probably grep the project for the literal strings "_s" and "_qi" to be sure no reflection or AccessTools call uses them.

Nothing else has to change. The log messages in EndCycle and ProcessLocation keep their text, the 10-second minimum interval stays, and the cooldown and player-base gates keep their order in the reset path.

For tests, the compiler catches any reference I miss. A behavioural check should confirm that a scan cycle still processes at least one location per frame, respects `LocationsPerFrame`, ends the cycle once the index passes the last entry (including an empty queue ending on the same frame it starts), and still honours every setting it reads. Examples are exclusions, `SkipBosses`, `BlockInPlayerBase` and `PlayerSafeDistance`, all with the same results as before.